The private dispose-guard field is misspelled "m_IsDispsing" in this class and in many other classes across the BRIMEVEL.IDRF namespace. The typo makes the code harder to search and read. It should be spelled "m_IsDisposing" everywhere, and no Dispose behaviour should change.

In this class, Dispose checks the private bool m_IsDispsing and returns early if it is set. Otherwise it sets the flag, then nulls m_idrfRoot, m_removedNames, m_Visualizator and other references. Per its comment, it disposes the pages without waiting on or closing the mutexes. The same misspelled guard appears in other classes: the graph, keyword and graphical-operations containers and several element classes. A grep for "Disposing" misses all of them, so the name should be fixed consistently rather than in one place.

The field is private, so renaming it has no public API impact, and each class's uses stay inside that class. I am renaming the declaration and every read and write together, in each file where the misspelling occurs. Some declarations sit far from Dispose, for example at the end of a class or in a fields region, so I also need a project-wide search for leftover "Dispsing" occurrences, including any reflection or serialization that names the field by string. The compiler will catch a missed use, because the old name will no longer resolve. A test should still confirm that calling Dispose twice is a no-op and the second call does not throw.